A legacy adapter that has been reset from Settings > Legacy settings > Reset settings should act as a new adapter again. The main menu should open its set-up screens once the reset's message is closed. Today the simulated channel keeps the adapter's written settings through a reset, and the main menu does not notice an adapter that came back while another screen was shown. The reset path therefore cannot be exercised end to end. The existing legacy adapter test should also cover the reset.

Right now the simulated Modbus channel's WriteEntireFile saves every file the instrument writes beside the first simulation file, and the probe keeps it across restarts. A reset writes a VpH probe definition to file 21 and then the calibration files. The simulator stores these like any other write, so the adapter never answers as unconfigured again. I will track in a flag whether the last file 21 holds a VpH definition. While that flag is set, I delete files 21 to 25 and skip storing the write. That way the adapter falls back to the state it had before set-up. A later non-VpH definition clears the flag, so a fresh set-up is stored again. On the presenter side, the handler is only subscribed to ElectrodeConnected. An adapter that reconnected while Legacy settings was open is therefore missed. I will also call ElectrodeConnectedHandler once right after subscribing. I still need to check that this handler does nothing harmful when no new adapter is present.

The test gets longer and gets a new name. After the adapter comes back as LEG1, it goes to Settings > Legacy settings and presses Down three times, then F3. It then waits for the blocking message box and for a probe reporting IsLegacyAdapter. It presses F3 to close the message and expects LegacyParameterSelectionPresenter. This checks both the simulator reset and the main menu picking the adapter up again.